The helpers that build an enemy prefab (a fake obstacle plus the creature and its animations) and place an enemy spawner on a field are private to the enemy tests. The level scenes now being laid out for f02–f06, g01 and h06 will need the same enemies and spawners. That logic should be shared by the level-building code rather than copied, so tests and levels build enemies the same way.

Right now EnemyTests holds two static helpers. Enemy creates an object with SpriteRenderer, Animator, FrameAssist, LevelObject, Creature, the given fake type, the creature type and a BoxCollider2D. It sets two frame sprites, the level object's balance id, the creature's balance id and one CreatureAnimation per name, then hands the result to Host.Prefab. Spawner takes a LevelScene, places a spawner on Field(col, row) and applies Fields. Both already call LevelScene.Obj, and Spawner also LevelScene.Fields and s.Field, so they belong in LevelScene itself. The component order also has to stay as it is, because the creature's Awake reads the fake's field.

I'm moving them into the partial LevelScene next to Head and the van helpers. Enemy becomes public static, since a prefab doesn't depend on any scene instance, and it uses the local C<T> accessor. Spawner becomes a public instance method, so the LevelScene parameter goes away and the call is Field and Fields directly. The crow, ghost and burglar test scenes then call LevelScene.Enemy and s.Spawner. Their behaviour shouldn't change, so the existing EnemyTests should keep passing unchanged. That is the check that the move kept the prefab layout and the spawner placement the same.